When the process switches to a different accounting connection, the services behind the message board keep working against the connection they read earlier. That leaves the formatting service, the SM board and the RM connection stale. Each new accounting connection should reach the service targets once, and only when it actually changes.

Right now InitializeMessageBoard only creates the extended service message board through ClientLocator. The service targets hold on to whatever they read from the accounting connection, such as the formatting service, the SM board and the RM connection, so after a connection switch nothing tells them to refresh. Since SendServiceEvent and ServiceEvents already exist, the simplest fix is to send UpdatedAccountingConnection right after the board is created. That should happen only when CurrentConnectionInfo.GetAccountingInfo() returns something non-null that differs from the connection last announced.

I'll track the last announced connection in a static field, because it describes process-wide state. An instance field would make every new object re-announce the same connection. The comparison is by reference, so a new IConnectionInfo object for the same database probably still triggers an announcement; that costs little. When the connection is null I skip the event and leave the stored value alone. The stored value is updated only after the send, so if SendServiceEvent throws, the next initialization tries again. A test should check that two initializations with the same connection send one event, a changed connection sends another, and a null connection sends none.